The event sink helpers in KERNELLib forward native callbacks to managed delegates, but their parameters have names like _p1…_p10, or a and b. The IDE hints, generated docs and stack traces therefore say nothing about what each argument means. In the map control's mouse action event that is ten positional values, several of them adjacent bools. Please give every dispatch method's parameters descriptive names that match the event's meaning (device context, priority, layer, rectangle edges, menu ids, key states, coordinates, continue flags). Argument order and all runtime behaviour must stay exactly as they are.

Today each dispatch method in the map control sink helper checks whether its delegate field is set and, if it is, calls it with its own arguments in the same order. The ref parameters pass straight through, so a value the handler writes reaches the event source, and with no handler the value goes back unchanged. None of that is wrong. The trouble is that every parameter is named _p1 through _p10. Anyone reading OnMouseAction, or stepping into it, sees seven bools and ints in a row with no hint of which is the Shift key and which is the continue flag. The sibling helpers for the presenter manager have the same problem with a and b.

The meaning is not in doubt. The argument positions already tell me what each value is. OnBeginPaint, OnContinuePaint and OnEndPaint take the control, a device context, a device context for information, and a printing flag. OnEndPaint adds an aborted flag and OnContinuePaint adds a ref continue flag. OnNextLayerPaint carries a layer and a priority ahead of those. OnLogicalRectChanged takes left, top, right, bottom. The popup menu events take a menu id and a command. In OnPopupMenuCreated the command is by ref, so I'll call it lActCommand. OnMouseAction takes the action, the button, the Shift, Ctrl and Alt states, a before-interactors flag, x, y, and a ref continue flag. I'll use those names, following the Hungarian-ish style (hDC, fPrinting, lMenu) that the rest of the control's API probably uses, so the helper reads like the interface it implements.

I'm keeping this to renaming. I could fold the repeated null-check-then-call bodies into one shared helper, but that changes how the code reads and is harder to review than a plain rename. The same goes for converting these classes to standard .NET events. A rename keeps each method body the same apart from the identifiers. The other sink helpers get the same treatment in the same pass so the library is consistent.

A few details need care. The first parameter is named mapControl, the same as its type. C# allows that, and I want to confirm it doesn't make any reference to the type inside the method ambiguous. Every ref must stay a ref on both the parameter and the forwarded argument, and the order passed to the delegate must match the declaration exactly. Swapping two adjacent bools in OnMouseAction would still compile and would quietly misreport modifier keys. Parameter names are part of the C# surface, so any caller that uses named arguments against these methods would break. I need to search the project for that. How the COM side binds to these methods also still needs a look, though it is probably by position rather than by parameter name.

Nothing else should need changing in this file. The delegate fields, their types and the null checks stay as they are. The doc comments describing the ref pass-through still hold and refer to no parameter names, so they can stay. The remaining helpers that are not yet converted need the same rename so no a/b or _pN names are left.

A test should pin down that the renaming did not reorder anything. For each dispatch method, attach a delegate that records its arguments, call the method with distinct values, and check that each value arrives in the right slot. This matters most for the bool run in OnMouseAction and the four ints in OnLogicalRectChanged. For the ref methods, the test should check that a value the handler writes comes back to the caller, and that with no delegate attached the caller's value is unchanged.